Across the code, the word "briridor" shows up in member names, local variables and comments wherever a grid or file row ("linha") is meant. Examples are Quebrar_Briridor_Header and Quebrar_Briridor_Row on the grid attributes, the spreadsheet-editing row type, and a helper that reads a row's nature. "Briridor" is not a Portuguese word. It makes the code harder to read and search, and it clashes with neighbouring names such as Exibir_Linhas_Horizontais. I want every such name and comment to say "linha" instead, consistently across the solution, with no change in behaviour.

In this form the word appears in several places. Three comments use it: one above the RowCellStyle handler, one in the doc comment of Atualizar_Grid and one above the check that shows title data for the focused row. It also appears in the setup of ExtGridView.GridView_Atributos, through Quebrar_Briridor_Header and Quebrar_Briridor_Row. The last is a private static helper, Natureza_Da_Briridor. That helper returns eNatureza_Titulo.Receber only when the string is exactly "R", and Pagar for anything else, including null or empty. It is called from the selection check, from Marcados_Movimentacao and from three handlers that read GridCol_Natureza off the focused row. None of this logic is wrong. The only problem is the name.

The cause is simply a term that means nothing. The surrounding vocabulary already says "linha": Exibir_Linhas_Horizontais, Exibir_Linhas_Verticais, Exibir_Linhas_Zebradas, and a list variable called linhas that holds spreadsheet rows. Anyone reading Quebrar_Briridor_Row next to those has to guess that it means row wrapping. A text search for "linha" also misses these places. So the fix is to rename to Quebrar_Linha_Header, Quebrar_Linha_Row and Natureza_Da_Linha, and to rewrite the comments so they say "linha".

I could keep the old property names as obsolete aliases that forward to the new ones. That would spare other callers from changing at the same time. I'd rather not. Every caller I know of lives in this solution, including the contabilidade export form, the purchase-order form and the inventory count form, so they can all move together. Leaving both names would keep the confusing one alive. A plain rename with no compatibility layer is cleaner. The same goes for the spreadsheet-editing row type, which becomes Edicao_Planilha_Linha, and for the Briridor property on Edicao_Planilha_Diferenca, which becomes Linha. Local variables named briridor or drBriridor become linha and drLinha.

Edge cases are mostly about what must not change. String literals, DataRow column names such as "ivt1l_lote_saldo" or "Lote", and the CSV content built line by line all stay as they are. Only the identifiers change. Natureza_Da_Linha has to keep the exact mapping: only "R" gives Receber, and Convert.ToString on a null cell still yields a value that falls through to Pagar. I still need to check whether anything reaches these members by name at runtime. That includes reflection, saved grid layouts loaded through CALTARIX_Carregar_Layouts, or designer and resource files. If the attribute names are serialized anywhere, the rename could break stored settings.

Other places have to change too. The declarations inside ExtGridView.GridView_Atributos and CALTARIX_Ajustar_UI, which probably read these properties, need the new names. So does the definition of the spreadsheet row and difference types, plus every form that sets the attributes. I'll do a case-insensitive search of the whole solution for "briridor", covering code, comments, designer files and any XML or resx. That way nothing is left half renamed and no stray usage stays hidden in a form I haven't opened.

For testing, a clean build of the full solution is the main guard, since any missed caller fails to compile. Beyond that, I'd want a small test on Natureza_Da_Linha that pins "R" to Receber, and "P", empty string and null to Pagar. I'd also want a check that grids configured with Quebrar_Linha_Header set to False and Quebrar_Linha_Row set to false end up with the same wrapping options as before. Finally, for the purchase-order date editing, a test should confirm that each difference's Linha.Origem still maps back to the right DataRow.